The billing database tests seed rows in inconsistent ways. The shared insert and select helpers live inside one unrelated test file. Other tests wrap raw "INSERT … RETURNING" SQL in their own private converters, or inline Convert.ToInt32(TestDatabase.Scalar(...)). This bill-amount test file also carries a test about which vendor's billing query service gets resolved, which has nothing to do with bill amounts.

I want one shared way to run a key-returning insert and get its integer key. Each test file should cover only its own subject. The vendor-resolution coverage must not be lost.

The test here inserts a bill run with Convert.ToInt32(TestDatabase.Scalar("INSERT INTO BILLING.BILLRUN DEFAULT VALUES RETURNING BILLRUNKEY")). The lines next to it use Db.Insert, which takes a table, key column, column list and values. That form cannot express a DEFAULT VALUES insert, so the call drops back to the raw scalar. The cache tests do the same thing through a private Insert(string sql) wrapper. The Db helper class itself is declared inside another test file, next to a big fixture. I am moving it to its own shared home and giving it a method that runs a full key-returning statement and returns the key as an int. Then this call and all the cache-test calls go through the same path, and each private wrapper disappears.

This file also holds BillingSqlIsTheProvidersVendors. That test checks that QueryService.ResolveFor<BillingQueryService>() gives SqlServerBillingQueryService by default, and OracleBillingQueryService for a PgSqlProvider built with PlatformVendor.Oracle. It is the only reason the file imports Welririx.Core, Welririx.Core.Data and Welririx.Core.Data.Provider. I take it out so the file only covers bill amounts, and I drop those usings. I still need to confirm the resolution check lives on in a test file about query services or vendors, so the coverage survives. The new helper-method tests also exercise vendor-specific output, such as GetNullFunc and FormatDateTimeToString for Oracle, but that does not replace the resolution assertion.

The bill-amount test should behave exactly as before. It seeds an account, bill type, bill run and previous bill, runs every statement except index 2, and expects OVERAMT, DEPDUEAMT, BILLAMT and PRIORBILLAMT to equal -30, 20, 90 and 40. The new key method must convert the scalar the same way the old inline code did, or the keys fed into later inserts would shift.